Choosing a language today only records which font name the labels should use. No label ever changes font, including labels in scenes loaded after the choice. The UI labels should actually switch to the chosen language's font, in the current scene and in every later one, so text shows in the right font.

Right now SwitchFont keeps a string per language in fontNames and, in UpdateFonts, copies the entry for GameKeys.GetLanguage() into currentFont. Nothing applies that string to any UILabel, so the choice has no visible effect. It is also unclear whether any other code reads currentFont, and the setup code gives every language the same "Font_Latin" name. I'll hold real UIFont objects per language. UpdateFonts will find every UILabel in the scene and set its font. Because the object persists across scenes, new scenes bring fresh labels, so I'll also call UpdateFonts from OnLevelWasLoaded.

The setup in LanguageScene has to build a UIFont array, one blank placeholder per language, named "Font_" plus the language code. Any reader of currentFont or fontNames elsewhere probably needs a look. A test should check that after a language change, and after loading another scene, every UILabel's font is that language's entry.